The self-test coroutines in the editor's test code refer to their captured-locals helpers through names nobody can read, such as `ti`, `vl` and `uf`. Their members are just as bad: `ghu`, `ghv`, `ghw`, `gpk`, `gpl` and similar. Reading the forge test, the import test or the car-fit test means guessing what `ioa.ghw("meta/weapons.meta")` or `closure.gpl` does. Failing checks are hard to follow, and edits are risky. I want these helper types and their members to have descriptive names that say what they hold or check. Test behaviour must stay exactly as it is.

In this file, the forge self-test state machine builds an instance of `EditorApp.ti` in state 0 and stores the editor in its `ghu` field. It waits on `ioa.ghv` through `Until` with a 400 limit. Later it reads files with `ioa.ghw(...)` for weapon metas and `ioa.ghy(...)` for vehicle metas. It measures wheel placement with `ioa.ghx(w)`, taking the worst value over `vehicleWheels`. The import self-test keeps a `vl` closure, sets `gpk` to the app, and waits on `gpl` for up to 120. The car-fit coroutine has a field typed `uf`. None of these names tells a reader what the thing does. The surrounding comments are the only clue, and they already describe the intent: wait for the game files, read a file from the weapon output, read one from the vehicle output, measure a wheel's distance from the donor's wheel.

The fix is a rename driven by how each member is used. `ti` becomes `ForgeTestLocals`, `vl` becomes `ImportTestLocals` and `uf` becomes `CarFitLocals`. The back-reference to the editor becomes `app` in every locals type, so all of them read the same way. `ghv` becomes `GameReady`. `ghw` and `ghy` become `WeaponFile` and `VehicleFile`, and `ghx` becomes `WheelOffset`. `gpl` becomes `FrameDone`, since it is what `Until` polls while the background import runs and frames are counted. Fields that already have readable names, such as `vdir` and `frames`, stay as they are. I also leave the coroutine class fields like `inu`, `inv`, `ioa`, `iql` and `itc` alone for now. They are state-machine plumbing, and renaming them would widen the change without much benefit to someone reading the checks.

I could add comments next to each cryptic call instead, but the comments already exist and the calls are still hard to read. A rename fixes the problem where it appears, and the compiler catches every missed reference. Another option is to turn these helpers into local lambdas inside each coroutine. That changes structure, and it brings a risk of capture differences in the iterator code. A plain rename keeps every expression and the order of evaluation the same.

Several edge cases must not move. The `worst` computation still falls back to 99 when `vehicleWheels` is null, so the `< 0.05` check fails instead of throwing. The vehicle texture check still combines `ioa.vdir ?? ""`. The `Until` limits of 400 and 120 stay as they are. The `Expect` message strings stay byte-identical, so test logs remain comparable with earlier runs.

The helper types are declared elsewhere in the partial `EditorApp` class, so their declarations and method names have to change along with these uses. The same approach applies across other files: the API test closure gets `ApiTestLocals` with `CallApi`, `CallsDone`, `RunPython` and `PythonDone`. The asset test gets its helpers renamed too. The splat room helper gets `SplatRoomLocals`, `AddPoint` and `IsMeasureBox`, and the tutorial's `ArchDoorLocals` gets `WallPoint` and `PressKey`. Each of those types also gets an `app` field where it held the editor. I will search for any leftover old identifiers after renaming, including references in comments such as the tutorial note about checking the wall.

For verification, the build has to succeed with no reference to the old names. Then the self-test suite should run and produce the same pass and fail set and the same messages as before. The forge weapon and vehicle meta checks, the wheel-fit tolerance and the import frame count matter most, because those are the paths whose helpers changed. A test that pins this down only needs to confirm that those `Expect` results are unchanged.